The NPC car components keep their cached NpcEngine reference in cryptically named private fields: a single letter in the lights script and "cc" in the sound script. Readers have to look up what each name holds, and the two scripts name the same thing differently. Both should use one clear, descriptive name for the engine reference so the code reads consistently. Behaviour must not change.

NpcFx caches the NpcEngine in a private field called e, set in Start via GetComponent, and reads it every Update. It uses Brake for the brake lights, which switch on at 0.2 and off below 0.1. It uses Reverse for the reverse lights. NpcSound does the same with a field called cc, reading Kmh and Brake. Neither name says what it holds. I'm renaming both to engine because the type is NpcEngine and that name reads naturally at each use. The field is private in both classes, so only in-class references have to follow. Those are the assignment in Start and the reads of Brake and Reverse in Update. In NpcSound they are Kmh and the two Brake reads. Nothing outside can depend on it.

One trap is that NpcSound already has a public NpcCarAudio field called Engine. C# is case-sensitive, so engine and Engine stay distinct. Engine.source still points at the audio field, and engine.Brake points at the NpcEngine. I'll keep the casing exact there. There is nothing new to test because the logic is untouched. A compile check plus a quick play of a car braking and reversing should show lights and sounds behaving as before.